In the EFIS class, the finger-presence check for the 321 and the image-reading method both allocate a 32-byte `Buff` array that is never used. This misleads readers into thinking replies land in a 32-byte buffer. Clean this up without changing device behavior.

In `efisIsFingerPresentV2EFIS321` and the method that reads the image, `Buff` is created as `new byte[32]` and then immediately reassigned to the result of `ascii.GetBytes` for the single-character command. So the 32-byte array is garbage from the start. `socket.Send` and `socket.Receive` both already work on the array that `GetBytes` returns. The declaration suggests a larger receive buffer that does not exist. I declare `Buff` directly from `GetBytes`, which keeps the actual runtime behavior identical. Pre-sizing the array and copying the command into it would change how many bytes are sent and received, and that is not what I want here.

Because the buffer length stays exactly what it was, `Buff[0]` is read the same way afterward. `Buffimg` is untouched. Whether receiving the reply into a buffer that size is enough is a separate question that still needs a look, not part of this cleanup. The same dead-allocation pattern appears in the `UserData` and `TempData` constructors, and I tidy those alongside, as well as inlining an IP-parsing temporary. A test should confirm that the sent command bytes and the return values for a `0x00` reply and a nonzero reply are unchanged.